In the C70B declaration grids on the 959 sick-leave/maternity screen, picking a staff member for the "Họ tên" cell by code from the suggestion list does not carry through correctly. After saving and reopening the declaration, the picked person's name does not show in the row. The pick should work the same way as the part C grid already does: choosing a code fills the name and book number, and the saved row shows that name when the declaration is reopened.

Both places that set up the HoTen column build its value list with Base.CaseClass.CreateComboValueList over _lstNhanSus. They show "Ma", with "Mã" and "Số BHXH" as visible columns, but they use "ID" as the data value. So when a user picks a code, the cell's underlying value is the staff record's internal ID, not something that identifies the person the way the rest of the grid expects. Whatever fills HoTen and SoSoBHXH from the pick, and whatever is saved, then probably works from that ID. That would explain why the name is lost or wrong on reload. I'll use "Ma" as the value member in both places, so the display and the value agree and the pick resolves by code. I still need to check the cell-change handling that looks up the staff member, to confirm it matches on Ma. I'm not switching the handler to look up by ID, because the code is what the user types and sees, and part C's picks already go by code.

One edge case is staff codes that aren't unique within the company. Those would make a pick ambiguous, so the list should be checked for that. Rows typed by hand, with a free-text name, must still work. The test should add a third staff record, pick it by code into part A item 2 while part B stays typed by hand, save with F5, and then reopen the screen. After reopening, part A's grid should still have a row whose HoTen text is the picked person's name.